In the stroke-cropping code, the crop dimensions are stored in variables named vLength and hLength. vLength actually holds the crop's width (its horizontal extent) and hLength holds its height, which is the opposite of what the names suggest. Anyone reading or editing the square-padding and centring logic can easily mix up the axes. The names should match what they hold, with behaviour left exactly as it is.

The code builds `origin` as a `Color[rightPivot - leftPivot, topPivot - bottomPivot]` array. The first index is horizontal and the second is vertical, which the `GetPixel(i + leftPivot, j + bottomPivot)` call confirms. So `GetLength(0)` is the width and `GetLength(1)` is the height. The current names `vLength` and `hLength` read as "vertical" and "horizontal", which is backwards. In the centring block, `x` is computed from `vLength` and `y` from `hLength`, so the maths is right but looks wrong.

I'm renaming the two variables to `width` and `height`, which matches Unity's `tex.width`/`tex.height` used just below. I'm not swapping the array index order to fit the old names, because that would change the pixel layout and need edits all through the loops. The rename touches the copy loop bounds, the `squareSize` max, the `x`/`y` offsets and the bounds check in the fill loop. Each of those has to change together so no stale name is left behind. Behaviour doesn't change. An existing or quick test could check that a 40x100 crop with border 8 still gives a 116x116 texture with the crop placed at (38, 8), as the comment describes.